The web service's Persistence class still refers to the business-object types under the InsurancePro.BusinessObjects namespace: ServerConfig and Supplemental. Those types now sit under PelvoDor.BusinessObjects, and the rest of the service is moving to that namespace too. Until this class follows, it will not build against the renamed library, and loading, saving, deleting and purging supplemental records breaks. Please update Persistence so it uses the PelvoDor business objects. Its web-method signatures, its dispatch on object-type names and its error behaviour must stay as they are today.

Each of the four web methods in Persistence works the same way. LoadObject, SaveObject, DeleteObject and PurgeObject each parse configXML into a ServerConfig with the static FromXML, and all except PurgeObject turn that into an IPCoreLib.IPSystem through Globals.CreateIIPSystemFromServerConfig. Each then switches on objectType, comparing it against GetType(...Supplemental).Name. Save and Delete also deserialize objectXML into a business-object Supplemental and pass it to SupplementalAdapter to get the IPCoreLib version. LoadSupplemental goes the other way and builds a business-object Supplemental from the IPCoreLib one, which it returns as XML. PurgeSupplemental takes the ServerConfig and a Supplemental and only throws NotImplementedException.

The reason for the change is simply that the business-object library is now PelvoDor.BusinessObjects. Other classes in the service, such as ReportError, Data and IPConfiguration, are switching to that namespace alongside this one. Every fully qualified InsurancePro.BusinessObjects reference here has to point at PelvoDor.BusinessObjects instead. The surrounding logic and the IPCoreLib types stay untouched.

I could add an Imports PelvoDor.BusinessObjects and drop the qualification, as IPConfiguration does. I'm keeping full qualification instead, for two reasons. IPCoreLib also defines a Supplemental, so a bare Supplemental here would be ambiguous or silently bind to the wrong type. Keeping the existing qualified style also makes this a pure rename with no chance of changing how names resolve.

The dispatch relies on GetType(PelvoDor.BusinessObjects.Supplemental).Name. That returns only the simple type name, "Supplemental", so callers that send objectType as "Supplemental" keep matching. If a client sends a namespace-qualified name, it never matched before either, so nothing changes there. The DirectCast of FromXML's result to Supplemental now targets the PelvoDor type. That cast only succeeds if FromXML on the new type returns an instance of that same type, which it probably does if the library was just renamed. The XML itself may carry type or namespace information from serialization. Whether ServerConfig.FromXML and Supplemental.FromXML accept XML produced by older clients under the old namespace still needs a look, because clients will send the same configXML as before.

Beyond this class, SupplementalAdapter's signatures must now accept and return PelvoDor.BusinessObjects.Supplemental, or Save, Delete and Load won't compile. Globals.CreateIIPSystemFromServerConfig must take the PelvoDor ServerConfig. Any remaining InsurancePro references in the project, including the assembly reference itself, should be searched out so the two libraries aren't both referenced with conflicting types.

A test should round-trip a Supplemental through the web methods: SaveObject with objectType "Supplemental" and serialized XML, then LoadObject by the returned ID, and check that the fields survive. It should confirm that an unknown objectType still throws NotImplementedException with the same message text. It should confirm that PurgeObject still throws its "Purging supplemental files is not implemented." error. It should also feed ServerConfig XML in the form existing clients send and confirm that FromXML still parses it.